The net-album communication code no longer builds. It refers to enum members under names that the enums do not declare: the album-type check for a net album, the private and password access levels, the photo-order values, and the "synced to a local folder" state. Please make this code use the real member names so the project compiles again. Behaviour should stay as intended. The on-screen net album must still be recognised. Private and password albums must still take their special URL path. Unknown stored photo orders must fall back to upload-time order. Description and sync-state changes must still reach the linked local folder.

This class compares and assigns enum values in many places. It checks whether `FManagerDatas.s_lstPhotosShow` is showing a net album. It branches on an album's `Au` access level in `GetPhotoJSURLByAlbum`. It decodes stored photo orders in `TranslateIntToPhotoSeqType`. It asks `NetAlbumDataOperations.NetAlbumSynToWhichAlbum` whether an album is tied to a local folder. The names it uses are `AlbumType.NetAlbumAlbum`, `AuthType.FRIEND` and `AuthType.PASSWORD`, `PhotoSeqType.Default`, `UploadTime` and `HandSorted`, and `NetSynTo.SYN_ALBUM`. None of these line up with what the enums declare. The related call sites in the project are also being moved to `AlbumType.NetAlbum` and `NetSynTo.LOCAL`, which points the same way.

The fix is to rename each reference to the member the enum actually has. I don't want to add aliases to the enums. That would leave two names for one value, and sibling code is already moving to the single set of names. The album-type checks become `AlbumType.NetAlbum`. This applies to the on-screen checks in the album-list handling, the UI refresh after indexing, the assignment inside the dispatcher lambda, and the per-photo delete from the shown list. The access check becomes `AuthType.Private || AuthType.Password`, so private and password albums still go through `GetPrivateAndPassAlbumJSURL`.

The photo-order mapping needs the most care, because it is not only a rename. `Default` does not exist, so the starting value and the final fallback in `TranslateIntToPhotoSeqType` both become `PhotoSeqType.BY_UPLOAD_TIME`. `UploadTime` maps to `BY_UPLOAD_TIME` and `HandSorted` maps to `CUSTOM_MOVE`. `TakenTime` and `Desc` keep their names. As a result, the first branch and the fallback return the same value. That is harmless, and it matches the comment that an unknown stored order falls back. I'll leave the first branch in place so each known value stays explicit.

For `NetSynTo`, I have to check the meaning as well as the name. Each of the three sites copies a description or sync state to the folder behind `sNetSameLocalGuid`/`folderGuid`. These are the description copy, the marking of the destination album as `SYNC_STATE_SYNCING_LOCAL_TO_NET`, and the `BeginSynMaintain` call after deletion. So the intended state is "synced to a local folder", which is `NetSynTo.LOCAL`. This matches the menu code elsewhere, where `LOCAL` shows the menu item that opens the sync folder. I should still read the enum declaration to confirm there isn't a separate "synced to an album" member that was meant instead.

Other files are being brought in line at the same time: the error code, the transport type, the load state, the other `AlbumType` spellings, and the watermark type. This file should end up with no stale names. A project-wide search for the old spellings should come back empty, and any that remain need a look. The numeric values behind `TranslateIntToPhotoSeqType` matter too. Stored integers are compared against `(int)PhotoSeqType.X`, so the underlying values have to be the ones the saved data uses. That still needs checking in the enum.

A test should pin down a few things. `TranslateIntToPhotoSeqType` should return `BY_UPLOAD_TIME`, `TakenTime`, `CUSTOM_MOVE` and `Desc` for their own integer values, and `BY_UPLOAD_TIME` for an out-of-range value. An album with `Au` set to Private or Password should request the private/pass JS URL, and a public one should not. When the shown album's ID matches and its type is `NetAlbum`, the current-album flag should be set, and it should stay clear for a local folder with the same ID. Above all, the build has to succeed.